The screen tests each keep their own copy of the same steps: logging waiter 2222 in against the test server, waiting for the app to go idle, clicking a view, finding a tile in a RecyclerView, opening a bill screen and closing all activities afterwards. The copies have already drifted. One class accepts any non-negative login result while another requires exactly 2, and the bill screen is opened differently in different places. I want one shared set of these steps that all the screen test classes use, with the same checks everywhere, so new screen tests are quick to write and behave consistently.

Right now the list-screens test class does its own setup in EkranGlowny. It points the app at the fixture's address through AplikacjaRestTests.Stanowisko, wipes the local LiteDB, asserts that RestApi.Zaloguj("2222") returns at least 0, reads the open shift, loads articles, opening types and parameters by hand, sets ResourceMap.AppAssembly and starts MainActivity. It also has private copies of the 60-second Limit, Czekaj, Kliknij, Kafelek and a Dispose that finishes every activity. The settlement tests repeat almost the same login, but assert the result equals 2 and also start SlownikiService and poll until Stale.SlownikiZaladowane is set. They carry their own EkranRachunku too. The bill-screen tests have a Zaloguj and an OtworzNaEkranie of their own. So the differences between classes come from copy-paste, not from anything the tests need.

I'll move these steps into one static helper class in the test project and bring it into each test class with using static, so call sites stay as short as Czekaj() or Kliknij(v). Login takes the SerwerFixture, because it needs Adres and uses Wyjscie in failure messages. It also takes a flag for whether to load the dictionaries. The list-screen test loads its dictionaries itself and passes false. The others keep the default and get the SlownikiService wait, which returns early if the dictionaries are already loaded. Login asserts exactly 2 everywhere, so the list-screen test becomes stricter than its current check of at least 0. Setting ResourceMap.AppAssembly moves into login before the early return, so every screen test has it no matter which path it takes. That means EkranyListyTests no longer sets it itself. I could have used a shared base class instead, but the fixture is injected through each constructor and the helpers hold no per-test state, so static methods fit better.

The shared EkranRachunku also checks that RachunekLinieFragment sits in frameProgress, so a bill screen that opens without its lines fails right there and not later in a confusing way. Each class's Dispose becomes a call to Zamknij. The settlement class's constructor also calls ThreadPool.SetMinThreads, because of how RestApi.IsOnline interacts with WaitIdle. I still need to decide where that setting belongs once that class no longer holds the shared setup. The Menu helper stays local to the settlement tests, since only they use it.

As for tests, the existing screen tests are the check. The list-screen tests should still reach MainActivity and RachunekActivity. The settlement and bill tests should still open their bills, and they now also confirm the lines fragment is present. With the stricter login check, a bad login fails at login with the server output attached.